On Linux, where dds64.dll is mapped to the system libdds.so.0, the process can misbehave at shutdown. The DDS library is opened after startup, so its own exit-time cleanup runs after its static data has already been torn down. Shutdown should be clean. The library should still be loaded only once, and Windows behaviour should stay unchanged.

Today the static constructor of DDS64Wrapper registers a DllImport resolver off Windows. That resolver calls NativeLibrary.Load("libdds.so.0") whenever "dds64.dll" is requested and never frees the handle. Because libdds is opened after process start, its exit code ends up running after its static data is gone. I want to release the library myself when the process exits, by hooking AppDomain.CurrentDomain.ProcessExit and calling NativeLibrary.Free. For that I need the handle up front, so I load it once in the constructor, keep it in a static field, and have the resolver return that same handle. If the load fails I skip the resolver and the hook, so the normal load failure surfaces when a DDS function is first called.

Freeing alone is not enough. libdds pulls in its thread library (libboost_thread.so.1.74.0), and that dependency would otherwise keep libdds loaded. So I open it with TryLoad before libdds and ignore failure, because the version may differ on other systems. Windows takes an early return and is untouched. To test, run a Linux process that calls into DDS, let it exit, and check that it ends cleanly with exit code 0.